When a return is cancelled, the loan it closed is re-opened and marked with -1. The rest of the lending code only treats a return code of exactly 0 as "out". A re-opened copy therefore doesn't show 貸出中 in the return list. An older return of the same copy can then still be cancelled, which corrupts the lending history. A re-opened loan should count as lent everywhere.

Two places decide whether a copy is currently out, and both test d01_d02_code=0. The first is the loop in Sys200_02 that counts open lends per item to choose Btn_torikeshiN's image. The second is the JboxV5R2_Book update that invalidates a d02_return row only when no valid open lend exists for that m30 code. A lend re-opened by a cancel carries -1, so neither query sees it. The row looks returned, and the NOT IN guard lets the older return be invalidated even though someone else holds the copy. The fix is to treat both 0 and -1 as open, which I'm writing as d01_d02_code<=0 in both queries. I could check 0 or -1 explicitly, but <=0 is simpler and matches the idea that positive values are real return codes. I should check that nothing else ever writes another non-positive value there. Any other query testing =0 probably needs the same review.

The test extends the existing refusal scenario. In it, 0000002 returns the copy and that return is cancelled. The test then scans 000000001 again, clicks row 1, asserts that row 1 shows the Btn_torikeshiN image, clicks it again, and expects the コード２ refusal message. It also checks that the lend/return rows are unchanged.